Import and export on a data set fail quietly. If importing a CSV hits a bad row partway through, or writing an exported card image fails (for example when the output folder doesn't exist), the error doesn't come back through the Import, ExportCard or ExportAll commands. The app's normal error reporting never sees it. Those three commands should finish only when their dialogs and work are done, and any exception should surface through the command so it can be shown. A failed import should also leave the data set without partial cards. Import errors raised while the import dialog is open still need to show at that point.

Right now DoImport and DoExport are plain void methods wrapped by ReactiveCommand.Create. Each one calls Handle on an interaction and then Subscribes to it without keeping the result. The command therefore counts as finished as soon as the subscription is set up. Whatever happens next runs detached from the command: ImportCards after the dialog is confirmed, or ExportFaces for each card after the output parameters come back. An exception thrown in there never reaches ThrownExceptions. The early returns for a missing layout or mismatched sizes also fire NoLayoutError and LayoutSizeMismatch as detached subscriptions.

My fix is to make both methods return IObservable<Unit> and register them with CreateFromObservable. In DoImport, the Subscribe becomes a Select that runs ImportCards when the user has confirmed and CanImport holds, then yields Unit.Default. Disposing the importer moves into Finally, so it still happens on success, on error and on cancellation, which the old body did not guarantee when ImportCards threw. In DoExport, the error branches simply return the interaction's observable, since those are already IObservable<Unit>. The main path becomes Where(confirmed).Select(...) returning Unit.Default. When the user cancels, the command completes with no value. That is fine for CreateFromObservable. I considered wrapping the body in try/catch and pushing errors into an interaction, but that would duplicate the reporting path the commands already have.

There is one catch. With the command awaiting the interaction, the import dialog's handler runs while the command is still executing. The importer's own ImportError interaction, which the view handles while the dialog is open, could then queue behind the command instead of showing right away. So the view's ImportData handler needs to run the dialog through Observable.Start on RxApp.MainThreadScheduler, with a comment saying why. I should still check that the other handlers (GetOutputParams, NoLayoutError, LayoutSizeMismatch) work now that they are awaited and no longer fire-and-forget.

Edge cases. A CSV whose header and first rows are valid but whose later row is short passes CanImport, then fails inside ImportCards. Whether the data set ends up with no cards depends on ImportCards building its cards before adding any, and that still needs a look. For ExportCard with a declined file chooser, nothing is written and the command completes cleanly. Disposal has to happen exactly once, which means no leftover Dispose call inside the Select.

Tests should cover two cases. First, a CSV with a bad later row: CanImport is true, yet exactly one InvalidDataException arrives through the command's errors and no cards are added. Second, ExportAll where saving throws an IOException: that same exception instance comes out as the single reported error. The existing tests for no layout and size mismatch should keep counting one of each and rendering nothing.